The settings window is missing three things. There is no way to try the current settings before saving them. There is no place to edit the SNMPv3 credentials. The unicast search list accepts only single entries, with no IPv4 ranges and no import from a text file. The new dialogs for these features need their messages, titles and warnings to come from the application's localized string table like every other message, not from hard-coded text. That way translations keep working and the wording stays in one place.

This class in BelriRo.Gui.Strings is the typed access point to the main string resources. Each entry is an internal static property that calls ResourceManager.GetString with its key and resourceCulture, and the properties are kept in alphabetical order by key. The forms read their user-facing text through these properties. The new test dialog uses StringTable_Main.TestResult_Running, TestTitle_DeviceLog and similar keys. The SNMPv3 editor fills its combo box from the existing AuthenticationMethod_MD5 and AuthenticationMethod_SHA1 entries.

The need is simple. The three new forms refer to keys that this class does not expose yet, so nothing compiles until the properties exist.

The test dialog needs these keys:
- a "running" placeholder
- section titles for the device log and device status tests, plus titles for the proxy agent and proxy device tests
- result lines for the device count, a log file that could not be written, mail sent, no mail, and no profile

The SNMPv3 editor needs one rejection message each for the user name, context name, password and key. The unicast dialog needs these:
- an invalid-range error
- a list file that could not be read
- a file with no valid data
- a warning that invalid lines were skipped

I add the properties here and the matching entries in the resource file, not literals in the forms. The forms already take their labels from this table, and keeping all wording in the resources means a translated culture picks it up without code changes. The forms do hold a literal MessageTitle for their message boxes, but that is only the caption. The body text belongs in the table.

Each property keeps exactly the shape of its neighbours: the same getter body, the same visibility, and placement at its alphabetical position. Error_InvalidIPRange goes before Error_InvalidKey. Error_ListFileNotRead goes after Error_InvalidSerial. Error_NoValidDataInFile goes after Error_NoMonitorDevice. The four Error_SnmpV3 entries go after Error_ServiceError. The Test entries go before TipInfo_CheckService. Warning_InvalidLinesSkipped goes after Warning_DevStatusEmailFromNotSet. Keeping that order makes the table easy to compare against the resource file and avoids churn if the class is ever regenerated.

The main edge case is a missing resource entry. GetString returns null for an unknown key, and the compiler would not catch that. The test dialog would then write empty lines, and a message box would show no text. So every new key needs a value in the neutral resource file, and in any localized resource files the project carries.

Some messages probably take arguments, such as the skipped-lines warning with a count, or the device result with the collected and failed numbers. I still need to check how each caller formats these and make the placeholders in the resource values match. The test dialog's catch branch also uses Error_Internal, which is not among the properties I add. I need to confirm that it already exists in this table and in the resources.

For testing, I want a check that walks every static string property of this class and asserts that it returns a non-empty value under the neutral culture. That catches a key added here but forgotten in the resources. For the format strings, a test should call string.Format with the same number of arguments the forms pass and confirm it does not throw. Beyond that, opening the test dialog, entering a bad SNMPv3 user name, and importing a file with some junk lines should each show readable text, not blanks.